The outline and bitmap text helpers in this file sit in the Diy3D namespace, but the rest of the code now looks for them under telvoVia. The outline-text code also needs a per-line size record and a GDI font description, and neither is declared. Until both are fixed, the build fails.

This file still declares its types under namespace Diy3D. The code around it now uses telvoVia: the mesh cache, for example, refers to telvoVia.MeshInfoItem and telvoVia.FaceInfo, and the resources live in telvoVia.Properties. I am moving the file into telvoVia rather than adding aliases or usings in every caller. Some files still import Diy3D, and one view file even switches its ViewModels import back to Diy3D. So I need to check which types really remain in Diy3D before I assume that namespace is gone.

The outline text path needs to measure each line, so I am adding a small LineInfo class with width, height and depth below the baseline. It is a class, not a struct, so callers can fill it in place. The code also hands a font description to CreateFontIndirect. For that I am declaring LOGFONT as a sequential class with CharSet.Unicode, because a class marshals by reference without needing ref. lfFaceName is a ByValTStr with SizeConst 32, so a face name of 32 or more characters will be cut short. I must close the existing class after the Bitmap Font region before these new types. A test should check that Marshal.SizeOf(typeof(LOGFONT)) is 92: five ints, eight bytes and 32 UTF-16 characters.